The Inneractive ad network adapter has small readability problems. In the debug console setup, the `onShow` handler names its lambda parameter with an odd leading underscore (`_dcons`). The debug logging for banner and interstitial listeners builds its messages by interpolating literal strings such as `{"banner"}`, which is noisy and looks like a mistake. I want this code to read cleanly and match how the rest of the ad network adapters are being tidied. The log text and runtime behaviour must stay exactly the same.

Right now `DConsole.instance.onShow` gets a lambda whose parameter is `_dcons`. That parameter is then used to get a registrar for `NETWORK.ToString()` and to register log-level commands from `AndroidLogLevels.levels`. The underscore prefix usually marks an unused or private field, so it misleads here, because the parameter is plainly used. I'll rename it to `dc`. That is a local rename, so nothing outside the lambda is affected.

In `setupDebugListeners` for `InneractiveBannerAdListener` and `InneractiveInterstitialAdListener`, each message is built as `$"{"banner"} {nameof(...)}"`. Interpolating a string literal inside an interpolated string does nothing useful. Writing the prefix as plain text (`$"banner {nameof(...)}"`) gives the same output. I keep `nameof(listener.onCollapsed)` and the others rather than inlining the event names, because `nameof` stays correct if an event is renamed. That is the direction the sibling adapters are taking, where they swap literal event names for `nameof`. I also keep passing the `"banner"` and `"interstitial"` prefixes as-is to `setupBaseDebugListeners`, since that code is fine.

The only thing to watch is that every resulting log string is byte-for-byte identical: the prefix, one space, then the event name. There's no behaviour change to test in any real sense. A quick check that a banner collapse still logs "banner onCollapsed" under `NETWORK`, and that the debug console still lists the log-level entries, would confirm nothing moved. No other call sites depend on these names.